When a player ends an online race and goes back to the lobby, the game loads the lobby scene but never actually leaves the network room. The player then cannot cleanly join another listed room and race again. The lobby also cannot tell what level a room's host is, so it cannot hide rooms above a player's level. Its Find tab cannot see which nicknames are in which room. And the fog and declutter options picked in the create-room panel have no effect on the map. All of this should work, so lobby play behaves as players expect.

Today `OnJoinedRoom` goes straight to `joinGame`, so nothing about the room shapes the map. `LeaveRoom` only prints and loads "Splash". The Photon room is never left, so `PhotonNetwork.inRoom` stays true after returning to the lobby, and the player's next room join has a stale room underneath it. The create-room props the race and defend managers build carry only map, version, state and countdown keys. No host level, no roster of nicknames, and no fog or declutter choice from `MainMenu` ever reach the room.

I want one shared place that fills those choices into a room's props, so each manager that creates a room calls it before `CreateRoom`. That means a public `addRoomChoices(Hashtable)` here. The race and defend managers must call it, and they must add "curLevel" and "roomNicknames" to their lobby-visible keys. Fog and declutter only matter once inside, so they stay room-only.

The nickname roster I keep as a comma-delimited string starting and ending with a comma, like ",Ann,Bob,". That lets me remove a name by replacing ",name," with "," without ever matching part of a longer nickname. I also strip the name before re-adding it, so joining twice cannot duplicate it. A null property falls back to ",". On leaving, I take the name out and then call `PhotonNetwork.LeaveRoom`, but only if still in a room. Fog is turned on only when "fogLevel" is present and above zero; 2 uses `heavyFogEndDistance`, any other positive value uses `lightFogEndDistance`. A level of 0 leaves the scene's own fog alone. `Declutter.Apply` runs only when the key exists, so rooms made without these keys still load. Afterwards I record the resulting fog color and end distance into `roomFogColor` and `roomFogEndDistance` for `ApplyRoomFog`, which I still need to look at. This all happens before `joinGame`, so the map is set before cars spawn. While in `joinGame` I also move `assignTeam` onto the client just initialized there, rather than reaching through `g.client` after the block.

Tests should pin down the round trip. The test ends a race by inactivity logout, then checks `PhotonNetwork.inRoom` is false and the room list is empty. It then joins another listed room, sees two players, and reaches Racing. It should also start every map online from the lobby. The test setup must reset `MainMenu.chosenFogLevel` and `chosenDeclutter` to 0 so fog choices don't leak between tests.